Every engine test class repeats its own setup and teardown, and they disagree. Some reset the engine before pointing it at a fresh data folder, others after. Some never delete their temporary folder, and one never gets its own folder at all. Only one puts the console's output back afterwards. Every test should start on an empty world with PlayerPrefs in a private temporary folder, and should leave nothing behind.

Right now PlayTests builds a random temp folder path, remembers Console.Out, calls Engine.Reset and then sets Engine.DataFolder in its constructor. In Dispose it restores the console, resets again and deletes the folder. GameStateTests, ExtensionsTests and StoreItemTests copy most of this, but they skip the console, and the order of Reset and DataFolder is not the same in all of them. F84SkillzManagerTests and AudioMgrTests create a folder inside the test body and never delete it. LocalizationTests only resets. These copies have drifted apart, so whichever test misses a step can leak state into the next one.

I'll move the whole routine into one abstract EngineTest that implements IDisposable and have each class derive from it, so a test class can no longer forget a step. The constructor sets DataFolder before calling Reset, probably so that any PlayerPrefs state Reset sets up belongs to the new folder and not the old one; I should check that Reset really depends on this. Dispose always restores Console.Out. That does nothing for tests that never redirect it, and it fixes any later test that does. The folder is deleted only if it exists, since most tests never write to it. Once the setup is gone, each file can drop its now-unused System and System.IO usings. The existing tests should keep passing without changes. Running them in any order should now leave no temporary folders behind.